The lucky wheel scripts still point at the old game-state enum in its old namespace, GameStates.LuckyWheel under Prividex.Code.Abstractions.GameStates. The shared game-state enum has moved and its values have been renamed, so these scripts need to follow it. Otherwise the wheel no longer builds, and it stops opening and closing with its game state.

At the moment this wheel script imports Prividex.Code.Abstractions.GameStates. In Start it registers OnWindowClosed as the state-gone listener for GameStates.LuckyWheel. That callback frees the textures loaded for the wheel, so if the registration silently stopped matching the right state, those textures would outlive the state. The enum now comes from Prividex.Code.Common.EnumsAndConstants, and the wheel's value there is LuckyWheels. The graveyard code uses the same enum, where GRAVEYARD has become Cemetery.

The fix is to swap the using directive and the enum value. I won't add an alias or a shim for the old name, because the rest of the code is moving to the new enum anyway. The sibling wheel controller, which registers both the come and gone listeners, needs the same edit. I should also check whether any other script still uses GameStates.LuckyWheel. A useful test: entering the LuckyWheels state opens the wheel, and leaving it closes the wheel and runs OnWindowClosed.